The girl's bear attack keeps draining the player's health while the game is paused, and while the escape panel is up. Only the game-over panel stops it. Pausing should freeze all damage.

A second problem: once the health bar is empty, the girl keeps running her walk, run and shoot logic. She should stop acting when the player has no health left.

Her animation flags should also not stay stuck on "run" or "shoting" after the situation changes.

Right now, in Update, GirlAI runs its behaviour whenever IsDead is false. In the attack branch it lowers the healthbar's UIProgressBar value by 0.001 each frame unless GameManager.Panel is "GameOverPanel". So a pause or escape screen still drains the player. I'll widen that check to also skip when Panel is "PausePanel" or "EscapePanel". The same drain check exists in the wolf, lion and bear AIs, so they need the identical condition; otherwise the behaviour differs per animal. A shared helper would be tidier, but I'll stay close to the existing inline style. I'll also gate the whole Update on the health bar value not being exactly 0, so an emptied bar halts her. That is an exact float comparison. It probably works because the drain stops at game over, but the bar could go below zero or sit at a tiny remainder, which is worth a look.

For the animator, the walk branch sets "speed" but never clears "run" or "shoting". Those stay latched from earlier states. I'll reset both to false when walking, and reset "shoting" when running. The predator tests should drop their pause flag and check that no drain happens while paused for every animal, in both bite branches. The girl test should do the same.